The city scene's countdowns for the free gift, work and sleep timers keep re-converting the stored end times into DateTime on every frame. The timer fields already hold DateTime values, so this conversion is redundant. It clutters the per-frame code and hides what the fields really are. The countdowns should subtract the stored end time from the current time directly, and the displayed times should stay exactly as they are now.

In Update, citySceneScript takes DateTime.Now each frame. It then computes ts by passing mainSceneScript.timeRemainingFreeGift or mainSceneScript.timeRemaining through Convert.ToDateTime before subtracting currentTime. The character creator already treats timeRemaining as a DateTime: it calls ToBinary on it when it saves to PlayerPrefs. So these fields are probably DateTime throughout, and Convert.ToDateTime on a DateTime just returns it. I'm dropping the wrapper in all three places: the free gift branch, the isWorking branch and the isSleeping branch. Each one subtracts straight into the TimeSpan. I'm not adding a parse or caching step, because the value is already typed. If timeRemainingFreeGift turns out to be something other than a DateTime, it will fail at compile time rather than at runtime, which I prefer. I still need to check its declaration in mainSceneScript.

In the same spirit, the AddHours(0) before ToBinary in the character creator does nothing and should go. The zero and negative checks on TotalHours, TotalMinutes and TotalSeconds stay as they are. A test should pin down that an end time in the past still triggers the OK/wake-up paths. It should also confirm that a future end time formats as HH:MM:SS exactly as before.